The AD40, DS08 and AH-1504 settings pages each carry their own copy of the same device plumbing: the app and device ids that GeneralPage sets, three retry timers for save, load and reset, the progress row with its two-second hide, the "six sends at most" counter, reload on page load, and the confirm-then-send buttons. Any fix has to be made three times, and the copies can drift apart. I want that behaviour shared, so all three pages act the same and GeneralPage can keep using them exactly as it does today. Only the per-device send commands and field handling should stay page-specific.

Today AD40ConfigPage derives straight from Page and sets everything up by hand. Its constructor sets a two-second progressTimer that hides the progress row. It also gives the save, load and default timers a three-second interval, and each tick calls a private resend. That method sends once and stops the timer when timercount passes 5. Page_Loaded calls reload. When DeviceID is not 0, reload resets the counter, shows load progress, sends sendCMD_recallAD40 and starts LoadfromD_senderTimer. The load and default buttons ask for confirmation first ("MSGBOX_LFD", "MSGBOX_PAGE_RESET") and then do the same with their own command and timer. SaveBtn_Click does it in save mode after writing the controls into miO40DCover. DS08ConfigPage and AHConfigPage repeat all of this, differing only in which CVASData or CAHData call they make.

The cause is plain duplication, so I want an abstract page class between Page and the three settings pages. It holds AppID, DeviceID, the three public timers, the progress timer and counter, resend, reload, setProgress and Page_Loaded. Each page then supplies sendSave, sendRecall and sendDefault plus updateFromData, which becomes abstract and public, so GeneralPage can still call it. A small start(isSaveMode, send, timer) helper replaces the four-line reset/progress/send/start pattern that reload, the buttons and SaveBtn_Click all repeat. I choose an abstract base over a helper object that each page would own, because GeneralPage reaches into these pages by field name (the timers, reload, setProgress). Keeping those as public members of the page type means that code doesn't need to change.

The base cannot see the generated fields progresses, finished, progressing and WarningMSG, so it looks them up with FindName. This works only if every page's XAML still names those elements exactly that way, and I need to check all three. The base constructor runs before the derived InitializeComponent. That is fine because FindName is only called from ticks and setProgress, never during construction.

Each page's XAML root element probably has to become the new base type. Otherwise the generated partial class declares a different base and won't compile. Page_Loaded moves to the base as a protected handler, and the XAML Loaded hook must still resolve to it. The load and default click handlers leave AD40ConfigPage, so they have to exist in the base with the same names the XAML uses. SaveBtn_Click stays per page, since it reads page-specific controls. The now-unused using directives go.

LoadFromFile currently loads the cover, calls updateFromData, shows save progress and sends the data once without starting the retry timer. I'll fold that into a shared show-and-send step. It must keep that meaning, so I need to check whether it starts a timer and make sure the behaviour doesn't change by accident. One counter shared across all three timers is what the code does today, and I'll keep it.

A test should pin down a few things for each page. The number of sends per action must stay what it is today: the initial send plus resends until timercount exceeds 5. Reload must do nothing when DeviceID is 0. The confirm prompts must still block sending when declined. setProgress must pick the same localized keys, Page_save/Page_load and Page_SE/Page_LE, and the finished state must hide after two seconds. GeneralPage stopping a page's timers on reply must still stop the resends.